Several Infra DAL classes call GetSqlCommand and ExecuteDataSet through a redundant cast, written as ((DALBase.DALBase)this), instead of plain this. This makes the code noisy and inconsistent with its neighbours. Remove the casts, and let the DAL parameter test stop tolerating that form, so the casts don't creep back in.

In the Infra DAL, some methods call GetSqlCommand and ExecuteDataSet through ((DALBase.DALBase)this), and others call them through this. The classes probably inherit from DALBase, so the cast adds nothing. I'm replacing every cast call with a plain this call in the menu, dashboard, privilege, role and organizational unit classes. GetMenuByID is the one method where GetSqlCommand itself goes through the cast. The other casts wrap ExecuteDataSet. Before finishing, I still need to search the Distribution and Production DAL projects for any remaining casts.

The test's command regex has an alternative that accepts the cast before GetSqlCommand. Once no code uses that form, I'm dropping the alternative and keeping only the optional this. or base. prefix. The effect is that a reintroduced cast call is no longer matched as a command. Its parameters then probably get no procedure to check against, so this may be a quiet gap rather than a visible test failure. I should confirm how the test handles unmatched commands. The test should still pair USP_Infra_GetMenuByID with @menu_id_input.